The countdown messages in Game3 build their text with a redundant explicit ToString() call on an int cast before concatenating it with a string. This covers the restart countdown, the quick-game "next match" countdown and the overload stop tip. The wanted result is simpler, more idiomatic concatenation that produces exactly the same displayed text, so these lines are easier to read.

In three places Game3 writes a countdown into a UI Text component: the panel's ftext for the normal restart, ftext for the quick-game transition, and stoptip for the overload message. Each one truncates a float timer (restarttimer or resteptimer) with an int cast, wraps it in extra parentheses, calls ToString(), and then concatenates it with Chinese literal text. In C#, adding an int to a string already converts the int to text, so the ToString() call and the outer parentheses add nothing but clutter. I'm not addressing a behavioural bug; this is purely a readability cleanup.

I'll drop the ToString() call and keep only the cast, so it reads (int)restarttimer + "..." or "过载！" + (int)resteptimer + "...". Precedence is what I have to watch. The cast binds tighter than +, so the value is still truncated before concatenation, and string-plus-int builds the same text. The strings, the Find paths and the timer logic all stay as they are. A quick check is that with the timer at, say, 3.7 each label still shows 3 followed by the same suffix.